The text snapshot of the screen that the Player helper produces leaves out two things that matter when checking what a player actually sees. It does not say whether the agent's force effect is showing, and it does not say when a UI Text uses an unusual font size. Both should appear in the dump, so that visual cues like these can be checked from the text output and not only by looking at the game.

Today the agent line gives the position, the facing (taken from the SpriteRenderer's flipX) and a ", dead" suffix when controller.IsDead is set. Nothing says whether controller.ForceEffect is active. I'll add a ", force effect on" suffix, driven by ForceEffect.activeSelf, placed before the dead marker. I use activeSelf and not activeInHierarchy because it is the effect's own on/off switch. If its parent were inactive, the two could differ, which probably deserves a look. I'm assuming ForceEffect is always assigned. A null value would throw here.

The Text loop prints the name, the flattened text and, when the colour is not white, the colour. I'll add " (size N)" only when fontSize differs from 14. I treat 14 as the default size, the same way white is treated as the default colour, so ordinary labels stay uncluttered. It goes before the colour, which keeps that suffix last. Any tests or expected snapshots that compare this output will need updating wherever a non-14 Text or the force effect shows up. The tests should cover both the suffix-present and suffix-absent cases.